In this workflow wizard grid, a column header's search, sort and click handlers are attached again every time the header element loads. Headers that load more than once then fire the same handler several times for one action. The header also does not show the column title passed in. Each action should fire exactly once, and each header should display its title.

The method that builds the header template creates a FrameworkElementFactory for K2ColumnHeader. It sets only DataFieldProperty and hooks LoadedEvent to Header_Loaded. The title parameter reaches the method but is never applied to the factory, so the header probably shows no caption. Header_Loaded subscribes header_OnSearching, header_OnSorting and header_Click with +=. Loaded can fire more than once for the same element, for example when it is taken out of the visual tree and put back, as virtualization or re-templating may do. Each extra load adds another subscription, so one search, sort or click runs the handler twice or more.

I could subscribe once per element and remember which headers are already wired, but that needs extra state. Unsubscribing each delegate before subscribing is idempotent and simple. Removing a handler that was never attached does nothing, so the first load is unaffected. I also set HeaderProperty from title on the factory and fix the misleading comment. A test should reload a header several times and check that each event reaches its handler exactly once, and that the header shows the given title.